The draw code for the pause-menu items carries a needless cast. In five places it builds each model's world matrix with a rotation about the X axis that is passed a literal zero wrapped in an explicit float cast. This happens for the exit-to-menu, options, restart-level, cancel and how-to-play shades. The cast adds noise to code that is already repetitive, and it hints that the conversion matters when it does not. The calls should read plainly, with no change to how anything renders.

Each of the five shade-drawing blocks sets effect.World to the mesh's parent bone transform, times Matrix.CreateRotationX applied to (float)0, times a translation to that item's position. The positions are sItem_exitToMenuShadePOS, sItem_opShadePOS, sItem_restartLevelShadePOS, sItem_cancelShadePOS and sItem_howToPlayShadePOS. The cast is redundant. CreateRotationX takes a float, and C# converts the integer literal 0 to float implicitly, so the call with a bare 0 produces exactly the same value. The rotation is by zero radians either way, so the product is unaffected.

I'm dropping only the cast and keeping the CreateRotationX(0) call itself. Removing the whole rotation factor would also leave the matrices unchanged. But the explicit rotation probably marks where a model orientation would be adjusted, and keeping it matches the other blocks in this file, which differ only by the translation. Collapsing the five near-identical blocks into one helper is tempting. That is a larger refactor and not what I'm after here.

The same kind of tidy-up is going on in other places. Redundant float casts around Math.Abs products and throwaway GamePadState locals are being removed elsewhere. I'll keep this file to the casts so the five edits stay uniform. That includes the how-to-play block, which has no trailing spaces after the multiplication operators, unlike the others.

There is no behaviour to test beyond the build. Each menu item should still compile, and each shade should render at its position with no rotation.